Footnote and endnote emphasis handling is being merged into one notes area, so the separate footnote and endnote namespaces are going away. This file still imports them, along with other imports that look unused. It needs to keep compiling with no change in behaviour.

This file imports Fenneza.Xpress.Emphasis.Specialized.Endnote and Fenneza.Xpress.Emphasis.Specialized.Footnote, plus Fenneza.Xpress.Shapes and Fenneza.Xpress.MetaData. Elsewhere the note code is moving to the types under Emphasis.Specialized.Notes. The context-menu code now checks FootnoteEmphasis and EndnoteEmphasis instead of WordFootnoteEmphasis and WordEndnoteEmphasis. Once the old footnote and endnote namespaces are gone, a using that points at them stops the build. I could keep empty placeholder namespaces, but that leaves dead names around. Dropping the imports is cleaner. Shapes and MetaData are probably unused, and I'm removing them in the same pass.

I still need to check that nothing in this file resolves a type through those four namespaces. If something does, I'll add the Notes import only where it's needed. Other files had to alias XpressNotes to avoid ambiguity, so adding Notes here could bring the same clash. The change is import-only, so the main check is a clean build of the project. Existing tests for link and notes handling should pass unchanged.